In multiplayer, when a player on a client uses an AED on a teammate, the CPR only runs on the healer's own copy of the patient. The host's copy, which is the one that counts, never gets the push, so the patient's blood does not rise on the host or for anyone else. An AED held by a client should revive the patient on the host and on every side.

Right now the Minigame_PhysicsUpdate_MultiplayerPatch takes the AED minigame's limb, gets or adds a CPRHandler on MinigameBase.main, sets its pacient and calls MG_PhysicsUpdate locally. On the host that works. On a client it only changes the client's copy of the body, and the host's health state wins. The fix is that a client that is not the server, and whose patient has a NetBody, sends a "cpr" custom command each physics step with the patient's netId and the deltaTime. I write the float with "R" and InvariantCulture so it survives the round trip. I send it ReliableOrdered, which is probably fine at this rate. I could sync the resulting health from the client, but that would let the client own the patient's health. Running the same CPRHandler step on the host keeps the host authoritative.

On the host I register the handler in ServerCustomCommandsDict from a CTPostInit hook. It rejects the command if the player or their body is missing, there are too few args, the id does not resolve to a NetBody, dt is not parseable or falls outside (0, 0.1], or the healer is farther than max_player_interaction_distance from the patient. Otherwise it runs the handler on a CPRHandler attached to the patient's NetBody and queues a forced health send with MedicalSync. A two-process test should pin this down. The host's player has her blood dropped to 20, and the client holds an AED to her chest for about a second. Both sides should then report her blood at 30.